Quitting and starting the program have no automated tests. Quitting from the menu, the toolbar or the close box should ask for confirmation. Cancelling must keep the program running and write nothing. Confirming must save the current book as the default book, record the settings that the next start reads, and clear the working folders. Starting the program with a book on the command line should open that book. A second start while a copy is already running should hand its book to that copy and exit. Without tests, these paths can break unnoticed.

The existing tests drive MainForm inside the test process through helpers such as Ui, UiBegin, AnswerMsgBox, AnswerFileDialog and Finish. That covers the cancel side of quitting. I can click mnuQuit, or toolbar button 10, which is probably the quit button. Then I answer "Cancel" in the message box and check three things: the form is still visible, MiniBook.frp was not written, and the MiniClip folder under "MiniBook files" is still there. I delete the prefs file first so that its absence means something.

A confirmed quit and the command-line start cannot work that way. A real quit ends the process. A handover needs two separate processes that find each other. So I run WinMB.exe under mono as child processes with a HOME of their own, so the test never touches the real "MiniBook files". The children also get a DISPLAY of their own, taken from an Xvfb started with -displayfd 1. Xvfb writes the display number on stdout, so I avoid guessing a free number. The book path is passed as one quoted argument. I save the books under names with a space, such as "First book" and "Quit book", because that is where quoting on a command line tends to break.

To see and steer the children, the obvious choice is a tool like xdotool, but it may not be installed. Instead I call libX11.so.6 directly. XQueryTree lists the top-level windows and XFetchName matches them by title prefix, for example "MiniBook - First book". To close the window the way its close box does, I send a WM_PROTOCOLS client message that carries WM_DELETE_WINDOW. Then I wait for the message box and send a Return key press and release to it. I fill the event as an array of 24 Longs, so this assumes the 64-bit XEvent layout. There is a one-second pause before the keys go out, because the box may exist before it can take input. WaitUntil with a longer timeout covers the slow mono start.

For the startup test, the first copy must load the First book's page data. I check this by comparing its MBtemp/PMB0001 with the PMB0001 that the in-process save produced. The second copy must exit within the wait. After that, the running copy's PMB0001 must become the Second book's data, the handover file OpenDoc must be gone, and the first copy must still be alive.

For the quit test, I seed MiniBook.frp with "2", "2", "0". The box then comes up titled "Quit", which shows that the start read language 2, English, from that file. After confirming, the child must exit. The prefs must read "2", "2", "3". "MB Default.BPC" must begin with "MB4Win V03F3" and contain PMB0001. MBAlbum, MiniClip and MiniUndo must be gone, and MBtemp must be empty.

Edge cases I handle: the Finally blocks kill the first child and Xvfb even when an assertion fails. Each display connection is closed after use. The program itself probably needs changes as well, namely reading the prefs at start, the handover between copies, and the cleanup on quit. Those parts still need a look to confirm they match what these tests pin down.